When the game speed isn't an exact multiple of 60, the camera and phantom follow speeds come out wrong. A speed of 45 gives a follow speed of 0 instead of 0.75, so the camera stops tracking. The mesh rotation rate is also off for speeds not divisible by 5. These speeds should scale smoothly with game speed.

In the speed update code, `myCameraFollow.speed` and `myPhantomFollow.speed` are set to `GameSpeed/60`. `omega.x` and `omega.z` on `myMeshGenereting` are set to `GameSpeed/5`. `GameSpeed` is probably an integer, so both divisions truncate before the result is stored in a float. Any speed under 60 gives a follow speed of zero. Above that, the value jumps in whole steps. The omega values lose their fractional part the same way. The fix is to make the divisors float literals (`60f`, `5f`) so the division happens in floating point. That is simpler than changing the type of `GameSpeed`, which other code probably depends on.

The `maxGameSpeed/50` divisor in the ratio scaling has the same shape and still needs a look to see whether it truncates too. A test should set `GameSpeed` to 45, call `UpdateGameSpeed`, and assert that the camera's `CameraSmoothFollow.speed` equals 0.75. With truncation that value would be zero.